The scripted play-through output misses the gate opening and the trailer appearing, so those beats never show up in recorded output. A "click" that loads a scene also reports state before the new scene's Start has run, unlike "load". The output should include the gate and trailer and show a clicked-into scene as "load" does.

Right now the "click" command presses the button and advances one frame, while "load" evidently needs the scene's Start to have run before its state is reported. A button that loads a scene therefore gets dumped one frame too early. I'll advance two frames after a click so it lines up with "load". That's simpler than finding out whether the button triggers a scene load, and the extra frame probably costs nothing for ordinary clicks. Still, any recorded output for existing click steps should be checked in case it shifts.

The state dump reports a fixed set of Animator bools: Options, Listen, Paused and FadeOut. The gate's "Open" bool isn't among them, so I'll add it. The Trailer object has no animator. GameObject.Find returns it only while it is active, so presence is the signal, and I'll record "Trailer" as shown. The scene setup moves the Gate and TrailerZone up to y 1.1 so the zones are actually reached. A test should assert that the gate is closed and no trailer exists at first, and that walking forward opens the gate.